Cut-scenes and similar moments need every visible UI dialog hidden, and afterwards put back exactly as it was. Today the UI manager has no way to do this without running each dialog's OnHide/OnShow, which resets dialog state. Restoring afterwards should bring back only the dialogs that were showing.

The manager keeps a `_root` transform and the `_dialogs` list, which `OnUnloaded` prunes. Nothing can blank the screen temporarily. Going through `_dialogs` and calling SetVisible(false) would run each dialog's OnHide. For a dialog like ItemSystemDlg, that OnHide hides its right pop view and equip handler, so it would not come back as it was. I would rather work one level lower. I will walk the direct children of `UIRoot`, deactivate only those with `activeSelf` true, and remember them in a list. Restore reactivates exactly that list and then clears it. Anything that was already hidden stays hidden.

Edge cases: a second hide before a restore appends only still-active children, so nothing is lost. A restore with nothing stored does nothing. A dialog unloaded while hidden would leave a destroyed object in the list, so that path probably still needs a look. The callers, most likely the cut-scene code, have to pair hide and restore. A test should check that inactive children stay inactive after restore and that OnHide never fires.